Loading multi-language JSON files breaks when a language file is missing or cannot be read: the I/O exception escapes and stops the whole load. An unreadable language file should count as a failed read, so the remaining languages still load normally.

In both places where a language file is loaded, the path is built as filePath + "/" + lang + ".json" and passed to readFile. The result code is then checked: 0 means the parsed JsonData goes into dict. readFile probably signals some failures through its return code, but an IOException thrown while opening or reading the file is not caught here. It escapes the method, so one missing or locked file aborts the entire language setup.

I want I/O failure to follow the path that non-zero return codes already take. So I wrap each readFile call in a try/catch for IOException and set the result to -1, which the existing checks treat as failure. I catch only IOException rather than every Exception, so that parse errors or real bugs still surface. obj is already initialized to null before each call, so after a caught exception it stays null, and the first site's null check stays valid. IOException needs System.IO in scope; I still need to check the file's using directives. A test should point one language at a nonexistent file and confirm that loading finishes and the other languages are still in dict.